In the routine that saves a zone selection group and then copies its zones into zon_selection, the loop over the zone table names its row variable as if it held orders. Every parameter value (zone, type, startUnder, coordinates, names, column and row position) is read through that misleading name. Anyone maintaining this code has to stop and check whether order data is involved, which it is not. The loop variable's name should match what the rows are, zones. Behaviour, the SQL, the parameters and the values written must all stay exactly as they are now.

The code first inserts a row into zon_selectiongroup with groupParams. It then walks uTab.Rows and builds a new array of SqlCeParameter for each row. It reads zone, type, startUnder, startx, starty, stopx, stopy, zon_name, zon_enName, colpos and rowpos from the row and runs an INSERT into zon_selection on the same connection and transaction. The loop variable is called orderRow, but every column it reads is a zone attribute, and the target table is zon_selection. The name was probably carried over from a similar loop over order data elsewhere. Nothing in this block deals with orders.

The cause is only naming, but it costs something real. A reader scanning the transaction could think order rows are being written, or could go looking for an order table feeding uTab. Renaming the variable to zoneRow makes the loop say what it does. I could rename uTab too, since it is also vague. But its declaration and other uses are outside this loop and I have not traced them, so widening the rename risks touching code I haven't reviewed. I leave uTab and the parameter array name zoneParams, which already fits, as they are.

The rename has to be complete inside the loop body. Every indexer that used orderRow must use zoneRow, or the build breaks. A half-done rename cannot compile, so the compiler catches a missed spot. I have to be careful not to change anything else on those lines while editing them. That covers the column name strings, the SqlDbType choices (stopy stays NChar even though its siblings are SmallInt), the ToString().Trim() calls on the text fields, the untrimmed values passed for the SmallInt fields, and the @layoutGrupID value that comes from cbZoneSelect.SelectedValue rather than from the row. Some of these look odd, stopy's type especially. But changing them would change what gets stored, and that is not what this is about.

I should also check that no other variable in the enclosing method is already called zoneRow, which would cause a compile-time conflict. C# does not allow a nested local to shadow an outer one in the same method. The outer insert command is reassigned inside the loop, and that reassignment stays as it is. So does the INSERT text for zon_selection.

Since the loop variable is a local, nothing outside this method refers to it. A local's name cannot leak out of its scope, so there are no callers to update.

For verification, behaviour should be identical. A useful check, if any harness exists around this save path, is to save a zone group with a few zones and confirm that zon_selection gets one row per row of uTab. Each row should carry the same layoutGrupID and the same trimmed text and numeric values as before. Apart from that, a clean build shows every reference was renamed.